Passengers sometimes look wrong. Variant models that are being thrown away at setup still seem to count for the rest of that frame, apparently because their sprites are still found. And when a passenger switches to the sleep mood (mood 5), the face it had before stays visible under the sleep face. Each passenger should show only its picked parts and exactly one face.

During setup in play mode, the loop over the transform's children skips the picked variants, the child named _bodyName and any "_emotions" child, and calls Destroy on the rest. Destroy is deferred until the end of the frame, so the discarded children stay in the hierarchy while the rest of the setup runs. Code further down probably collects sprites from the children, so it would still pick up the discarded models. To fix this I switch to DestroyImmediate. That takes each child out of the list at once, so a forward index would skip the next child. I walk from childCount - 1 down to 0 so every child is checked. The skip conditions stay the same.

In the emotion setter, _emotionSleep is not part of _emotions. When the sleep face is chosen, the else branch is never reached, so the old face in _emotions is never hidden. I call HF_Utils.SetActiveAllExcept on every path. Because emotion is not in _emotions when it is the sleep object, all the faces get hidden. A test should set a face, switch to mood 5, and check that only the sleep object is active. It should also check that no discarded variant is left under the passenger right after setup.